The order list admin page under Products still checks permissions through product-specific order flags in PopStructProduct. We want it to use the standard browse and delete permission levels, so that its access control matches the rest of the admin section and is managed the same way.

Page_Load calls CheckCurrentRole with module code "LJ0037" and PopStructProduct.OrderSee_PopedomType. Button2_Click, the bulk delete handler that reads the "Checkbox" form values, calls it with PopStructProduct.OrderDel_PopedomType. Those are one-off permission values tied to the product structure, not the generic PopedomType levels. I will switch them to PopedomType.Browse and PopedomType.Delete and keep "LJ0037" as the module code, so viewing still maps to browse and deleting still maps to delete.

I still need to check that CheckCurrentRole has an overload that takes PopedomType. I also need to check how existing role assignments for LJ0037 are stored. If they are keyed to the old order-specific values, users may lose or gain access until their roles are reassigned. Other pages that use PopStructProduct order flags probably need the same switch. A test should confirm that a user with only browse rights on LJ0037 can load the page but cannot run the delete.